Nothing checks that picking "REPAIR THE ISS" on the story mode mission select screen actually starts the mission. If the button is miswired, the mission could silently fail to load. We want an automated check that clicking it loads the repair mission, with its intro cutscene showing and a player spawned.

The existing tests in this fixture, such as FlyingIntoTheSpotAndHoldingTheFixButtonFixesIt, start from a helper, StartMission, that probably drops straight into the mission. None of them go through the menu flow a real player uses, so the mission select button wiring is unchecked. I want a test that begins at the real MainMenu. It resets EngineHost, registers scenes, loads MainMenu, runs LocalizationStart so the localized button label "REPAIR THE ISS" resolves, and gives the engine half a second to settle. Clicking through every earlier screen would be slow and fragile, so I jump straight to "StoryModeMissionSelect" through the ScreenManager on the "SpaghettiRoot" object, then step once.

The click uses the centre of the control's rect, which copies a real click better than calling a handler directly. After running two seconds to allow the level load, the test should check three things. The loaded level name must be "SinglePlayerRepairISS". The CutsceneMissionIntro screen must be active. An object tagged "Player" must exist. This only adds a test, so no other code needs to change.